The group dial pad contract sits in the shared DrameNix.Common.DialPadState namespace and its Members collection is typed to the concrete BroadcastGroupMember. Group call-type contracts should live with the group call type and expose only abstract member types. That way consumers stop depending on the common library's concrete models.

Today IGroupDialPadItem is declared in DrameNix.Common.DialPadState. It mixes in IInvokable<Common.DialPadState.InvokeMode>, a name that only resolves relative to that namespace. Its Members property is an ObservableCollection<BroadcastGroupMember>, which ties every implementer and caller to the concrete member class. The other call types (intercom, ring-down, hoot, shout-down, TV audio) are moving their contracts into C9CallTypes.*.Contracts namespaces, and group should follow. I'm placing it in C9CallTypes.Group.Contracts next to the member interface that exposes Item, C9ref and IsSelected.

Once the namespace moves, the relative InvokeMode reference no longer resolves, so I'll fully qualify it as DrameNix.Common.DialPadState.InvokeMode and import DrameNix.Common.DialPadState for IDialPadItem and the rest. Changing Members to ObservableCollection<IBroadcastGroupMember> is a breaking change. The implementing view model, anything that assigns the collection, and probably XAML bindings or LINQ code that cast to BroadcastGroupMember all need a look, along with every using directive that pulls in the old namespace. A compile-level test should check that a group item built from interface-typed members still reports the right member identifiers.